In the game scene, the in-game store and ads never get their results. When the sale-frog popup sends a purchase, the loading screen stays up and no "OOPS!" or "Cancelled" alert appears, so the player is stuck. Watching the video on the game-over screen grants no flies. The game screen should react to store replies, alert buttons and video rewards the same way the rest of the game does.

GamePlay already has handlers for the store's product list, for purchase success and failure, and for alert button clicks. It also has RewardForWatchingVideo. Nothing subscribes them to the GoogleIABManager, Prime31.EtceteraAndroidManager or IronSourceEvents events, so while scene 2 is loaded those replies go nowhere. I will subscribe in OnEnable and unsubscribe the same set in OnDisable, rather than in Start or Awake. These are static events, and scene 2 gets loaded again and again. Without a matching unsubscribe, each old GamePlay instance would stay attached and receive callbacks after it is destroyed, and one purchase or reward could be handled more than once. The IronSource rewarded event passes a placement string, so I need a small wrapper that ignores it and calls RewardForWatchingVideo. The handlers' signatures probably already match the other events, but I still need to check each one against its delegate.

Tests should load scene 2 twice and confirm the sale popup's buy flow works. A failed purchase should show an alert starting with "OOPS!", and a cancelled one an alert starting with "Cancelled". After the alert is dismissed, the loading screen should close and the frog should stay unowned, with no engine errors. Tapping the earn-flies button at game over should add exactly earnFlyForAdsAmount flies, once.